The deferred command-runner test is meant to show that a command filling the error stream beyond what a pipe holds does not hang the run. It also adds a trailing stdout echo, which blurs that case. It should test only that large error output completes with Success.

The test currently runs `yes error | head -c 200000 >&2; echo done` through `RunCommandDeffered` on a background task. It asserts that the task finishes within 60000 ms and returns `ActionResult.Success`. The point is that 200000 bytes on stderr is more than a pipe buffer holds. If the runner only drained stdout and read stderr afterwards, the child would block on a full stderr pipe while stdout stayed open, and the wait would time out. The trailing `echo done` adds stdout output that the scenario does not need. It probably makes the run depend on how the runner handles stdout data, when the case I want is a command that writes nothing at all to stdout.

I am dropping the echo, so all of the output goes to stderr while stdout simply stays open until the process exits. The pipeline's exit status is that of `head`, so Success is still the expected result. I am keeping the 60-second bound and the Success assertion, because together they pin the two things that matter: stderr must be drained concurrently, and large error output alone must not turn the run into a failure. I am also updating the comment to describe this scenario. Nothing outside the test needs to change.